Delayed playback does not work. When the delayed-playback option is on and Play is pressed, incoming game states are simply thrown away, so the map, statistics and move code stop updating. The trackbar and frame counter never move either. What is wanted is playback that actually replays the recorded game: every state received during a recording is kept, and while playing, the states are shown one after another at the pace set in the delay box. The trackbar and frame label should show how far playback has got out of how many states exist. When playback reaches the newest state, it should wait for the next one rather than stop.

Today the listener thread parses each GAMESTATE block and, only when DelayedPlaying is false, hands it to Statistics.UpdateGS, MapController and the move code label. When DelayedPlaying is true, the parsed state is discarded, and only the message list still records the lines. PlayPause_Click flips DelayedPlaying and the button image, but nothing drives the display while playing, and DelayedTrackbar and FrameLabel are never touched. So "delayed" playback is really a freeze. The cause is simple: nothing is stored, so there is nothing to replay.

I will keep two parallel lists, the GameState values and the disqualified list that goes with each one, guarded by the lockers that already exist (GameStateListLocker and DisqualifiedListLocker). Every parsed state is appended whether or not playback is running, and both lists are cleared when a new recording starts. I always take the two locks in the same order, game state first, so the listener thread and the UI cannot deadlock. I still need to check whether Disqualified is a fresh list for each GAMESTATE. If the parser reuses and mutates one instance, every stored entry would point at the same object.

To drive playback I will use a System.Windows.Forms.Timer rather than a thread with sleeps. Its Tick runs on the UI thread, so it can set the map, statistics and MoveCode_Info directly without BeginInvoke. Start and stop then come down to setting Enabled from DelayedPlaying in PlayPause_Click, plus stopping it in the handler that turns delayed mode off. The interval comes from the existing delay value. A timer's interval must be positive, so I clamp it to at least 1 ms. On each tick I show the state at the trackbar's current value and then move the trackbar to the next position. If the value has reached the list's count, the tick returns without doing anything, which gives the "wait at the newest state" behaviour for free. Playback resumes as soon as the listener appends another state.

The trackbar doubles as the playback cursor, so its Maximum has to follow the number of stored states, and FrameLabel shows value/maximum. I will put that in one helper that re-posts itself through BeginInvoke when called off the UI thread, because the listener calls it after each append and after clearing. It is also called from a new ValueChanged handler, which the designer file has to wire up, so dragging the trackbar updates the label too. Inside the tick the helper runs while the locks are held. That is fine because it is on the UI thread and Monitor locks are re-entrant. Value never exceeds Maximum: I only set it to frame + 1 when frame is below the count, and Maximum equals the count.

Live display is unchanged when not playing. The existing `if (!DelayedPlaying)` branch stays, and I will reword its comment, since states are now kept and not dropped.

A test should connect to a fake server with delayed mode on, send a few GAMESTATEs, and confirm the label reads 0/N while the live move code is still shown. It should then set a small delay, press Play, and check that the move code steps through the recorded states in order, with the frame label advancing alongside. Finally it should send one more state after playback has caught up, and assert that playback picks it up and the label ends at N+1/N+1.